The response-handling code in the dongle target uses a one-letter local, `r`, for the command result passed to the callback. That makes the packet-processing logic harder to read. Give the variable a descriptive name with no change in behaviour, matching similar cleanups elsewhere.

Right now the handler looks up the event type from `data.OpCode` through `TryGetTypeFromOpCode`. It builds a `BelmeRixCommandIoResult<BelmeRixResponseData, Ttag>` only when that type is `BelmeRixEvtGetPeerDeviceSecurityKeysRsp`, and it keeps the result in `r`. If `r` is non-null it calls `Callback` and sets `processed`. The comment above also names `r`. The terse name makes a reader trace back to see what is being passed on. I'm renaming it to `result`, which says what it holds, and updating the comment so it doesn't point at a name that no longer exists.

This is a rename only. The type check, the null guard, the callback call and the `processed` flag all stay exactly as they are. No other logic is touched, so I'm not restructuring the conditional, even though it could be collapsed. Other files get the same treatment with short loop variables, for example `cm` becomes `channelMgr` and `p` becomes `port`. No new test is needed, because the existing tests should pass unchanged.